Opening the revision log crashes when an entry has no author or no log message. Also, typing into the log-limit box reloads the log on some keys other than Enter. The log should show such entries with blank fields, and it should reload only when Enter is pressed.

When the log grid is filled, each entry's Author and LogMessage are turned into cells by calling ToString() on them directly. An entry with a null author, such as an anonymous commit, or a null message makes that call throw. The whole population then fails. Convert.ToString treats null without throwing, so the row still gets added, with an empty or null cell. I prefer it to a pair of explicit null checks. Revision and Time stay as they are, because they are probably value types. The other form that fills the same grid has the identical calls, and it needs the same fix.

cmbLogLimit_KeyDown tests (e.KeyCode & Keys.Enter) == Keys.Enter. Enter is 0x0D, so any key code with those bits set passes. For example, 'M' is 0x4D. Typing such a character into the limit box fires SetRepositoryLog. A plain equality test on KeyCode fixes this, and the sibling handler needs the same equality test against Keys.Return. A test should check that a null author or message yields a row rather than an exception. It should also check that only Enter triggers the reload.